The net serializer's cycle guard fails on ordinary data. A flat object with many fields, or a list with more than about a hundred items, is rejected with a "possible cycle" exception even though nothing is nested deeply. Auto-registered types also pick up their static and const fields. A class with a const version number or a static shared instance of itself therefore cannot round-trip.

The limit should apply to real nesting depth only, so long lists and wide objects serialize fine. Only the instance state of an object should go on the wire.

Right now `ReadObjectPrivate` increments `cycleChecker` on every call and never decrements it. The write path appears to do the same. The only reset is at the top-level call. So the counter measures the total number of calls in one read or write, not how deep we are. Every list element, every field and every re-entry after auto-registration adds one. A `List<int>` of 150 values blows past the limit of 100 and throws "possible cycle" though the structure is two levels deep. The comment on `ReadObjectPrivate` even admits this.

I want the counter to track depth. It goes up on entry and comes back down when the call finishes. That means wrapping the body of both `ReadObjectPrivate` and `WriteObjectPrivate` after the limit check in a try/finally that decrements `cycleChecker`. The finally matters. A registered reader or writer can throw partway through, and so can the depth check in a nested call. Without the finally, the counter would stay high until the next top-level reset. With it, each frame undoes exactly its own increment, including the early returns from the registered and auto-registered lookups.

I considered simply raising the limit. That only moves the failure point to a longer list, and it weakens detection of real cycles. Resetting per field is also wrong, because it would lose the depth information entirely. The decrement keeps the limit at 100 and gives it the meaning the name implies.

The auto-register-then-recurse path still counts as a level. When neither `readerTypes` nor `readerAutoTypes` has the type, we register it and call ourselves again. That nested call increments and decrements on its own, so the re-entry costs one extra level while it runs, and nothing afterwards. I'll reword the doc comments on `ReadObject` and inside `ReadObjectPrivate` to say that nesting and re-entry count, and that flat breadth does not.

The second problem is `bindingFlags`, which includes `BindingFlags.Static`. Field reflection then returns static fields and const literals alongside instance fields. A const cannot be assigned on read. A static field whose type is the class itself, like a shared default instance, makes the serializer walk into the same type again and again until the cycle guard fires. Static state isn't part of an object anyway. I'll drop `Static` and keep `Instance | NonPublic | Public`, then update the summary to say private instance fields still count and static and const fields are excluded. This changes the field layout for any auto type that had static fields, so both ends need the same build. The same-order requirement in the comment already implies that.

The test should build a class with a public const, a public static field holding an instance of the same class, and an instance `List<int>` filled with 150 values. It registers the class, `List<int>` and `int` as auto types, writes the object to a memory stream, reads it back and checks that the list matches. Before the fix this fails twice over: once for the 150-item breadth and once for the static self-reference. After the fix it should pass with the depth limit untouched.